Several forms name their locals with vague placeholders, such as the value returned when a workflow starts. For example, the rent-money form stores it as "temp". Rename these so the names say what the values hold, and keep behaviour exactly the same, so the submit paths read clearly.

In the rent-money submit handler, the focused row's id, sheetno and sheetname go to fw_flow_oper.startworkflow with "mm_equip_rentmoney" as both form code and table name. The result lands in a local called temp. Only a value above zero sets the row's state to "30". The name temp says nothing, and the sibling forms use count, iii and similar. I'm renaming it flowid, which is the name I'm giving the same result in the bad-apply and salary forms. In those, "count" is also misleading, and the comment there needs to say "flow id" to match.

This is a pure rename. The > 0 check, the state value and the arguments all stay as they are. Anything that still reads the old name inside this block would stop compiling, so I need to check the rest of the block for further uses of temp. No new test is needed beyond confirming that submitting still moves the row to state 30 when startworkflow returns a positive value.